The detail-table code breaks in several ways. If the configured detail table name has a space in it or is a reserved word, adding or dropping a detail column, saving a detail value, or deleting a detail row fails with a syntax error. Readers are left open after existence checks, so the next command on the same connection can fail. A failed delete of the old detail row is ignored, and the save carries on as if it worked. Matching detail columns to their fields can also throw on short column names. Saving detail data should work for any table name and report failures.

Right now every statement that touches the detail table builds SQL by plain concatenation: "ALTER TABLE " + cmbTable.Text, "SELECT Count(*) FROM " + Settings.Default.SecTable, "DELETE FROM " + SecTable, and the two UPDATE forms, one of which has a MAX(id) subquery. A table name with a space in it, or one that clashes with a keyword, produces invalid SQL. Wrapping the table name in square brackets fixes that for both Access and SQL Server through OleDb. Both sides of the subquery UPDATE need it. The ALTER branches for Recordfile (1000) and the 255 length also need it, and so does the DROP COLUMN branch.

The column-visibility check strips two characters from each COLUMN_NAME with Remove(0,2) and compares the rest to obj.TableName. Any column shorter than two characters throws. Any column with a different two-letter prefix, such as an Id-like name, is treated as a match for whatever is left over. The comment already says detail columns are built as "CO" + TableName. Building that same string and comparing it, case-insensitively, to the whole column name is the direct statement of the rule, and it cannot throw. I considered checking StartsWith("co") first and then trimming, but that takes two steps to express what one equality does.

The existence checks call ExecuteReader, test HasRows and return, and the reader is never closed. On an OleDb connection without multiple active result sets, the next command on OleCon can fail because a reader is still open. The worst case is in the update path: it runs ExecuteReader().HasRows inline and then calls InsertSecTable and an UPDATE on the same connection straight away. I'll wrap the readers in using blocks. In that update path I'll copy HasRows into a local and dispose the reader before any insert or update runs. Returning from inside the using still disposes the reader. In the two check methods I'll also put ComPlus itself in a using. I still need to confirm that nothing after those methods expects ComPlus to be usable, because it is a shared field.

In the delete-then-rewrite path, the DELETE is wrapped in an empty catch. If it fails, the code moves on to insert a detail row whose id may already exist, and the user gets a confusing error or a silent duplicate. It should show the OleDbException message, as the Count(*) query just above it already does, and return false so the caller knows the save did not happen. I need to check the callers to make sure they handle false and don't assume success.

Related fixes elsewhere point the same way: an insert helper now returns -1 on failure instead of a stale id, another reader there gets disposed, and a swallowed exception now shows its message. I'll keep the MessageBox style used in this file so behaviour matches. The ALTER statements still run only while OleCon.State is Open, and that comment stays accurate.

For tests, most of this needs a live database, so the useful checks probably sit at the integration level. Save and delete against a detail table whose name contains a space or a reserved word. Make two existence checks in a row on one connection and confirm the second does not fail. Force a failing DELETE and assert false comes back. At the unit level, the column-matching rule should accept "COStatus" for "Status" in any case, reject "XXStatus", and not throw on a one-character column name.